The evolve test in the altar's Evolve tab never checks that the feeder selector can be dismissed. A player who picks a hero, opens the feeder selector and then backs out with its close button should find the selector gone. Without a test, a break in that close path would go unnoticed.

The evolve test today loads four heroes, opens the altar on the Evolve tab and goes straight to Evolve("600", "601"). Then it asserts the request string sent to hero_evolution/evolve. It never opens the rEvolutionFeederSelectorScreen and closes it without choosing. So the cancel path, the CloseButtonTapped handler, is untested. The farming tests get the same kind of check for the crop market's close button.

Before the evolve I tap HeroToBeEvolvedTapped on rEvolvePanel and pick hero 600 with TapHeroCard. I open the selector with FeederTapped, then send CloseButtonTapped to it. After one EngineLoop frame, which probably covers a destroy that is deferred to the end of the frame, the selector must no longer be found. The Evolve call and its request assertion come afterwards and stay unchanged, so the test also pins down that closing the selector leaves the panel usable. Opening the selector after picking a hero matches the intended state, since the selector belongs to the hero picked.